Vector3 values in our XML data only load correctly when the machine's locale uses the same decimal separator as the one the file was written with. On systems with a comma-decimal locale, files using dots break or misread, and the reverse also fails. Loading should work on any locale, and existing locale-formatted files should still load.

ParseVector3 reads the X, Y and Z child nodes with plain float.Parse, which uses the current culture. The existing comment even admits the separator must match how the file was written. So a file holding "1.5" fails to parse or gives the wrong value on a German or French machine, and the outcome depends on the player's settings rather than the data. I want a shared helper that tries the invariant culture first with NumberStyles.Float and, only if that fails, falls back to float.Parse with CurrentCulture. That way dot-formatted files load everywhere, and files saved earlier in a comma locale still load.

Switching straight to invariant-only parsing would break those older files, which is why I keep the fallback. One edge case to watch: in a comma locale, "1,5" fails the invariant TryParse because NumberStyles.Float does not allow thousands separators, so it falls through to the fallback correctly. I should also look at whether the writer side formats with the invariant culture, since that decides what new files contain. Tests should parse dotted values under a comma culture, comma values under that same culture, and check that malformed text still throws.